When a request fails or is refused, its audited action is still written to the audit trail as the request ends. The log then records work that was never kept. Refused requests should leave no audit entry; only requests that succeed should be audited.

Today Application_EndRequest resolves IAuditorProvider and calls Commit on the current auditor for every request, whatever its outcome. The auditor lives in the request's items and has gathered the entity changes the action attempted. So a request that ends in a 4xx or 5xx, such as a validation failure, an authorization refusal or an exception, still gets an audit row for work that was rolled back or never done. The fix is to commit only when HttpContext.Current.Response.StatusCode is below 400. Otherwise the auditor is left uncommitted, which drops its work.

I gate this at end-of-request rather than in each controller because this is the single place the commit happens. Redirects and other 3xx responses count as success and are still audited. I should check that the auditor needs no explicit disposal or rollback when it is not committed. A test should make one refused request (for example a bad POST) and one successful request, then confirm that only the successful one appears in the audit log.